When the network gateway is unavailable, or a socket error occurs during an application ping, the ping currently looks wrong. The unavailable message gets overwritten, and the entry's ping status stays OK or stale. The ping status should reflect a connection failure in both cases.

Right now `rc` starts as `EGatewayRC.OK`. When `es` is null, `response.Text` is set to the NetworkGatewayUnavailable text, but `rc.ToString()` is then assigned to `response.Text` unconditionally after the if/else. That replaces the useful message with the name of the OK value. `response.Successful` also comes out true and `entry.AppPingStatus` gets OK even though no request was sent. In the `SocketException` catch, only `response.Text` is set, so `entry.AppPingStatus` keeps whatever value it had before.

I'll set `rc` to `EGATEWAY_CONNECTION_FAILED` in the null branch and move the `rc.ToString()` assignment inside the else, after `SendSyncRequest`, so each branch owns its own text. In the catch I'll set `AppPingStatus` to the same failure code. Successful already defaults somewhere else, which I should check. Tests should pin three things. A null gateway should give the unavailable text, Successful false and a failed status. A socket exception should give a failed status. A normal send should still report the rc string.